The Scan, Print and Check mode buttons on the trays toolbar only change their green/red bullet icons. The project's own scan/print/check settings never change to match. Toggling a mode should actually turn that processing step on or off for the current project.

Right now the method that refreshes the trays mode buttons sets each button's image to bullet_green or bullet_red from its Checked state, and does nothing else. Nothing pushes those states into m_Manager.Project, so the project keeps whatever DoScan, DoPrint and DoCheck it already had. The buttons are purely cosmetic. The simplest fix is to assign the three Checked values to the project right there, next to the image updates. Every toggle already goes through that refresh, so the UI and the project can't drift apart. The alternative is a write in each button's Click handler, which would duplicate logic and could miss a path.

I still need to check that m_Manager.Project can't be null when this method runs, for example during form load before a project is opened. I also need to check that opening or editing a project sets the buttons from the project first, so the refresh doesn't overwrite the loaded settings with stale button states. A test should toggle each button and confirm the matching project flag follows it.